The test FixedCloudFileSystemUsesTheStoreWithARealCredential builds a FixedCloudFileSystem twice with an almost identical seven-argument constructor call. The only thing that differs is the S3 credential passed in. That repetition hides what the test is actually comparing, a real S3 credential against a null one, and it makes the test tedious to change if the constructor shape shifts. I'd like the construction deduplicated so the test reads as "fixed with this credential" in each case, with behaviour unchanged.

Right now the test spells out the full FixedCloudFileSystem construction twice. Each call passes FileSystemFactory.Win(), FileSystemFactory.S3(Credential, Configuration), an Azure file system built from a NullAzureCredential and a fresh AzureConfiguration, and a Google file system built from a NullGoogleCredential and a fresh GoogleConfiguration. After those come three credentials. The only argument that varies between the two calls is the S3 credential: the real Credential for the S3 write, and a NullS3Credential for the local-path write. Everything else matches argument for argument.

I'll pull the shared construction into a private static helper in the test class. It takes just the S3 credential and returns the FixedCloudFileSystem. Both call sites then collapse to a single line, and the one difference between them is visible at a glance. I considered a helper with optional parameters for the Azure and Google credentials, but nothing here needs that yet, so taking only the S3 credential keeps it honest. A short summary comment will note that Azure and Google get no credential.

One thing to keep straight: the S3 file system passed into the constructor still uses the real Credential in both cases. Only the credential argument varies, exactly as before. The helper must preserve that rather than "simplifying" it to use the parameter, because the null-credential case relies on falling back to local storage. The helper's parameter type is S3Credential, and both Credential and NullS3Credential are passed to it, so they probably share that base type. The test's assertions stay the same, and no other code needs to change.